In the options menu, pressing APPLY does not change the resolution when the chosen one matches the current screen in only one dimension, such as the same width with a different height. Any resolution that differs from the current one should actually be applied when the player presses APPLY.

When APPLY is pressed, the code saves guiScale and then only calls Screen.SetResolution if Screen.width differs from res[r].width and Screen.height also differs from res[r].height. Because both must differ, a resolution that keeps the same width but changes the height, or the reverse, is skipped. 1280x1024 versus 1280x720 is an example. The fullscreen toggle is still assigned through Screen.fullScreen, but the size stays as it was. The guard exists to avoid re-setting the resolution the screen already has. That only requires the two sizes not to be equal, so the condition should use "or" rather than "and".

I am keeping the guard instead of always calling SetResolution so that an unchanged resolution still skips the call. Fullscreen changes still go through the separate Screen.fullScreen assignment. A test should choose a resolution that shares one dimension with the current screen, click APPLY, and check the resulting Screen.width and Screen.height.